The game host's bootstrap never registers a trade window prefab, so anything that opens the trade window by resource path finds nothing. We need a minimal placeholder for it, with its parts and trade tab highlights, so that the trade flow can run and be tested in the host.

The bootstrap method builds placeholder HUD widgets through the Hud helper and then returns. It registers no prefab under "Windows/TradeWindow", so the TradeWindow component, which probably gets loaded through Resources at that path, cannot be created. The window switches tab highlights by index through its ActiveTabs array, so a bare object with only the component would probably fail on the first tab switch. The prefab therefore needs the array filled.

I'll add a small helper that the bootstrap calls just before returning. It makes a placeholder GameObject, adds TradeWindow, and fills ActiveTabs with two child placeholders, one for parts and one for trade, each parented under the prefab. It then registers the prefab with Resources.AddPrefab. I'm not using the Hud helper because this object is a window that gets loaded on demand, not something attached to the HUD column. The helper always creates exactly two tabs. If TradeWindow expects more, that needs a look. A test should open the trade window through the host and switch between both tabs without an index or null error.